When the save folder doesn't exist, the file download/update routine still goes ahead and downloads, so the error about the wrong save path gets lost. Failures also return a stack trace instead of a readable error message. Callers need the correct "0|…" result and a meaningful reason.

Right now, when Directory.Exists(urlsave) is false, the method only assigns the path error to ketqua and keeps going. It downloads urlfile and then builds the path from urlsave and filename. After that, either the empty-data branch or a later failure overwrites ketqua, so the "Đường dẫn lưu phai không đúng" message probably never reaches the caller. The fix is to return that message immediately, which also avoids a pointless network download. The WebClient is also never disposed. I'll wrap it in a using block and assign the downloaded bytes to a variable declared outside that block, so the rest of the method doesn't change.

In the catch block, ex.StackTrace is the wrong thing to put after "Update gặp lỗi: ". It exposes internal frames and says nothing about why the call failed, so I'll use ex.Message. The existing comment is there only to describe the stack-trace behaviour, so it goes too.

A test should cover three cases. First, a missing directory returns exactly the path error and makes no download call. Second, a download failure returns "0|Update gặp lỗi: " followed by the exception message. Third, the normal flow on a valid folder behaves as before.